The generated diagram context classes declare their scene sequence variables with the bare global `Sequence` type. Sequences now live under the `Melnoro.Sequence` namespace behind an interface. These fields need to refer to that type so the generated scripts compile and bind correctly.

In this diagram class, `sceneVar_DemoEnd_Ep2PreviewAudio` and `sceneVar_Global_FadeIn` are typed as `global::Sequence`, which points at a top-level class. The sequence abstraction is meant to be `Melnoro.Sequence.ISequence`, so these field types need to follow it. I'm fully qualifying the type rather than adding a `using Melnoro.Sequence;` because `Sequence` would then be both a namespace and a type name, which risks ambiguity. The full name is unambiguous and matches how the other generated diagram files declare these fields. The `using Melnoro.Serialization;` directive appears unneeded in this file, so I'm dropping it to keep the header lean. I should confirm nothing else here relies on it.

The `GameObject` field and the PosScript flow node fields stay as they are. Whatever assigns `sceneVar_*` values, most likely the code that fills scene variables, has to supply `ISequence` instances. Any caller that uses concrete `Sequence` members needs checking. A test should confirm that this class compiles and that its scene sequence fields accept `ISequence` values.